The gameplay backdrop misbehaves as the camera climbs. It is carried by the camera but pushed hard against the camera's vertical movement, so instead of gently hinting at depth it probably slides far out of place, and it never moves sideways at all. It should drift only slightly on both axes. Separately, the gameplay curtains must stay closed until the world has been built, and open right away in other scenes.

Right now `background` turns horizontal parallax off, turns vertical parallax on and sets `YDeltaScalar` to -0.9. Since the backdrop is held by the camera, that strong negative scalar works against almost all of the camera's climb, so the backdrop probably scrolls well away from where it should sit. What I want is a faint drift against the climb. I'll set `XDeltaScalar` and `YDeltaScalar` to a small 0.05 each and keep vertical parallax on. I'll also stop forcing `HasHorizontalParallax` to false. I still need to check that component's default and its update code to make sure the X scalar really applies once that line is gone, and that a positive value drifts in the direction I expect for something parented to the camera.

The curtains are the other issue. Gameplay has to start with them closed and open them once the world is built. The `LoadingScreen` helper here has no way to say that, and the scene builder is its only caller. So I'll move the curtain construction into `Scenes.loading` and give it an open flag there, rather than threading a flag through this helper. `TitleScreen` takes a `_loading` argument it never uses and only wires the agreement overlay's `BWidgetLauncher` into `BTitleCallback`, so inlining it in the title scene is clearer. Both helpers then leave this file.

A test should check that, during play, the backdrop's offset stays small relative to the camera's travel. It should also check that the gameplay curtains stay closed until loading finishes while the title's curtains open at once, and that the title's `BTitleCallback` still gets the agreement launcher.